Downloading from a server that sends no Content-Length, for example with chunked transfer encoding, does not work today. Both the download-to-bytes and the download-to-file paths fail on such responses. Each should return or save the full content, the same as for servers that send a length.

Both download methods take a `filesize` from the response and allocate `byte[] bt = new byte[filesize]` before reading from the response stream until `needRead` bytes are read. When the server omits the length, as with a chunked reply, the size is negative. The allocation then fails, so the download breaks even though the content is perfectly readable. The fix has to go into both methods, because they share this read pattern.

The least invasive fix is this: when `filesize < 0`, copy the whole response stream into a `MemoryStream`, rewind it, and swap it in as `sm`. Then set `filesize` to the copied length. The existing buffer allocation, read loop and progress reporting then work unchanged on a known size. Rewriting the loop to read until end-of-stream would be leaner on memory, but it would disturb the progress logic for the normal case. An empty chunked body yields a zero-length buffer, which is probably fine. The `StreamReader` is created on the original stream before the swap, so I should check that its later use still behaves correctly.

Tests should have a local listener answer with chunked, length-less responses as well as normal ones. They should assert that both the byte download and the file download reproduce the content exactly.